The comments in the layout-setup method mislead readers. They say every overlay is hidden up front, but only five are. They name a fallback layout that does not match the enum the code uses. They also claim the Mode4 title stays hidden, which is not guaranteed. The comments should describe what the code actually does, so nobody reasons from false assumptions when changing layouts.

At the start of the layout method, the code clears the transition effect and sets the layout angle. It then sets exactly five visibilities to Hidden: AlbumNameVisibility, ChannelNameVisibility, DescriptionVisibility, EXIFTimeVisibility and PhotoIndicatorVisibility. The comment above them says "every overlay" is hidden, which overstates it. The title's visibility is not in that reset, so a reader could wrongly conclude that a layout which sets nothing shows no overlays at all. The ShowMode comment says the final else falls back to NORMAL1. The layouts are assigned through LayoutStyle values such as LayoutStyle.Mode4, so the fallback is probably LayoutStyle.Normal. I still need to confirm that against the else branch before writing it.

The Mode4 comment is the most misleading one. It says the title "stays hidden because the reset above leaves it unchanged". But an unchanged title keeps whatever visibility the previous layout left, not Hidden. That branch only sets OutputSize, TitleLinesShownOnce = 1 and DisplayMode. I'm fixing the wording only and changing no behaviour. Whether the title visibility should also be reset is a separate question that needs its own look. Because only comments change, no test is needed, and nothing else in the file has to change with them.